The card filter view crashes during initialization when it has no data view model attached. It dereferences the model to read the SHOWINACTIVECARDS parameter and the previously selected cards. The view should still set up its card picker without a model, showing inactive cards by default.

Right now the initialization resets cardsSelControl. It then calls DataViewModel.GetReportParameter<bool>("SHOWINACTIVECARDS", true) and assigns DataViewModel.FilterProperties.SelectedCards to PreSelectedIds. Both calls dereference DataViewModel without a check, so a missing model throws a null reference. The browse-button handler further down never gets wired. The parameter read already falls back to true when the parameter is unset. The simplest consistent rule is to treat a missing model the same way and show inactive items. That is why I am short-circuiting with DataViewModel == null || ... rather than passing false.

For the preselection there is nothing to restore without a model. Skipping the assignment leaves the picker in the state ResetControl just gave it. That is better than inventing an empty selection. I am guarding locally rather than returning early, so the event hookup still runs. A test should build the view with a null model and check three things: no exception, inactive items shown, and the browse event subscribed. Other code that reads DataViewModel unchecked later in this class probably needs a look too.